The Shenzhen index label ("深证") reads one daily bar for 399001 and formats close, change, percent change and volume from it. When the quote source returns no bar, for example before data is available or on a bad connection, the code indexes the first element anyway and fails. Then the colour update, the label update and any setup after it in the same routine never run. The label should keep its current text when there is no bar, and the routine should carry on normally.

Right now the routine gets the stock info for market 258 code "399001" and asks GetKInfo for one daily bar. It returns early if either object is null. It then calls GetKLines and reads kes[0] at once, both to pick the colour through UpdateColor and to build the label text. The comment above the call even says it assumes at least one bar comes back. Nothing checks that. If GetKLines gives back a null or empty collection, the index throws. The color and text are never updated, and the code below, which sets resultId and the SubStock subscription, never runs.

The code already uses early returns for the null stockInfo and null k_line cases, so the obvious choice would be one more early return. I don't want that here, because the subscription setup that follows is still needed even when today's bar is missing. Instead I'll guard only the colour update and the text formatting with a check that kes is non-null and its Count is above zero. With no bar, the label keeps whatever it showed before and execution falls through to the subscription. I'll rewrite the comment to state that behaviour, not the old assumption.

Edge cases: a null kes and an empty kes both skip the update. A bar whose OpenPrice is zero would still divide by zero in the percent computation, and this change leaves that alone. The formatting and rounding (two places, away from zero) stay as they are. A test should feed an empty and a null bar list and check three things: no exception, the Text is unchanged, and the subscription step still runs. It should also feed one bar with open 10000 and close 10150 and expect a change of 150 and 1.5%.